A term's Downloads and Royalty always read zero, even when assets carrying the term have sold. Each term should report the downloads and gross royalty of all its assets' sales, so terms can be compared by how well they actually sell.

Today Term.Downloads and Term.Royalty are get-only auto-properties with nothing ever assigned, so they stay at their defaults. The per-term totals are now built elsewhere: the term-sales macro groups the asset sales by asset number, walks each asset's distinct TermRefs, and stores one AssetsSaleAggregate per term ID on the sales store. The store exposes a lookup by term ID that returns null before the macro has run or for a term without sales. I would rather have Term read that lookup than copy numbers into every Term, since copying would need a write path and could drift from the store.

So I add a protected Sales accessor on Term that goes through App.CUR?.Sales?.TermSaleAggregate(ID). Downloads then reads Sales?.Downloads ?? 0 and Royalty reads Sales?.GrossRoyalty ?? 0, which also covers a missing App.CUR or sales store. I leave the NoInlining attributes on the getters. The values only refresh when the macro reruns. Tests should check that a term on two selling assets gets the sum of both, that a term listed twice on one asset is counted once, and that a term with no sales reads 0.